Several report screens look up a receipt's linked ID2 from S01T_PhieuNXCKho_INFO by ID1. Each one does this with its own copy of the same inline SQL query. The lookup should go through the shared data helper so that every report resolves the material-issue voucher the same way and there is one place to maintain it.

Right now this handler takes the row's id and runs a raw scalar query, SELECT ID2 FROM dbo.S01T_PhieuNXCKho_INFO WHERE ID1 = @ID1, with an NVarChar parameter. It converts the result to a string and passes it to PosKhos.GetIDPhieuXuatNVLTP. The same query string is copied into at least two other report loaders. Having it in several places means a change to the table or column can leave one copy out of date. DataUtil already has getDataColFrmID1, which takes a table, a column and an ID1, so I'll call that instead of writing new SQL or adding another helper. I'll make the same swap in the other loaders at the same time.

Behaviour must not change. Convert.ToString on a null or DBNull scalar probably gives an empty string. I still need to check that getDataColFrmID1 returns an empty string, or something GetIDPhieuXuatNVLTP handles the same way, when no row matches. It should not throw. The existing string.IsNullOrEmpty guard after the call then still returns early. A test should cover three cases: a receipt with a linked ID2, one with no INFO row, and one whose ID2 leads to no issue voucher. In each case it should check whether S01F_PhieuXuatKho opens.